The Canvas trace listener publishes nothing to the broker today. Its constructor never keeps the connection it is given, so Log returns early. A plain Write also goes through the category overload and does not produce an information entry. Trace output written through this listener should reach the broker as session log entries.

Right now the constructor stores the configuration and the session id and opens a channel with connection.CreateModel(). It never assigns the Connection property. The existing comment says outright that Log returns early until Connection is assigned, so every trace message is dropped. The fix is to assign Connection from the constructor argument, next to the channel it already opens. Callers then don't have to remember to set it afterwards. It also avoids a window where the listener holds an open channel but stays silent.

Write(string) currently forwards to Write(message, "") with an empty category, and I still need to check whether that path ever reaches Log. I'll have it call Log directly with TraceEventType.Information, the "C" category, the session id, event id 0 and DateTime.Now. That way a plain Write becomes an information entry without an event id. WriteLine probably deserves the same look. A test should open a session against the local broker, write through the listener, and assert that an entry arrives. Polling with Wait.For is probably the way to do that.